The VIP selection list always limits a user without the all-store right to their own stores in RightCust. Hosts that do not enforce store rights still get this restriction. They need a way to switch rights off, so that every store's VIPs are listed when no store is chosen.

When the SQL for the VIP list is built today, a chosen-store cache table takes precedence: a customerCache means a join on that cache. Without one, the code checks Dorvitec.TCommons.Util.ExistsAllCustomerRight(UserNo). If that returns false, it always joins RightCust on the user's rows. The host has no say in this, so a host that does not use store rights still has its list cut down. I want a UseRight property on the control and a RightCust join only when UseRight is true. Chosen stores stay ahead of that rule. I am adding the check to the existing else-if rather than touching the all-store right check, so the behaviour with rights on does not change.

The example host sets properties by reflection, so it needs to set UseRight to true. The test helper gets a useRight parameter that defaults to true. The test for the user without the all-store right should keep expecting SV02 and SV04 with rights on. With rights off, it should expect all four seeded VIPs.